The battle code no longer matches the utility library it depends on. The scene singleton base type has been replaced by a plain singleton base. The damage label call now needs an extra argument. Several using directives are stale. Battle units should build and show raw damage numbers as before.

Right now receiveRawDamage calls DamageLabelManager.Instance.showDamageLabel with three arguments: the value, transform.position, and false. It then optionally spawns an effect prefab at the unit's position. DamageLabelManager now derives from SingletonMonoBehaviour rather than SceneSingletonMonoBehaviour. The sibling files are moving to the same base and trimming imports. I expect the showDamageLabel signature gained a fourth parameter, probably a float scale or duration. I'll pass 1f so raw damage from sources like fire or poison keeps its current look, instead of inventing a new value. I still need to confirm what that parameter means, and whether a default value would have avoided touching callers. Other showDamageLabel call sites probably need the same 1f.

Separately, this file imports Garberex.Utility.Extension, Garberex.Def and Garberex.Battle.Message. I'll drop them as unused, but I should verify that nothing here still resolves through those namespaces. A quick check should confirm that raw damage still shows a label at the unit position at normal size.